Calls to shared game singletons are written everywhere in the long form, spelling out the generic base each time, for example `MonoSingleton<Duck>.Instance()` or `MonoSingleton<Tasker>.Instance()`. This is noisy, repeats the type name, and makes lines like the quest tutorial's dress-preview code harder to read than they need to be. I want every such call in this script, and across the other gameplay scripts, to use the class's own name (`Duck.Instance()`, `Tasker.Instance()` and so on). Runtime behaviour must not change at all: same instances, same order of calls, same timing.

Right now QuestTutorial reaches four singletons through the generic base: Tasker in Start and in the enable path that checks whether the task has already launched, Bearm when a disallowed action is attempted, DefferedExecution for the one-second cleanup after the move2 animation, and Duck all through the dress-preview routine. Each call names `MonoSingleton<T>` and then `Instance()`. It works, but the type appears twice on every line, and in the preview code, with its repeated `GetDress`, `ApplySkin`, `PlaceDress` and `DressUp` calls, the wrapper hides what the code is doing.

`Instance()` is a static member of `MonoSingleton<T>`. C# lets a static member of a base class be reached through a derived class name, so if a class is declared as deriving from `MonoSingleton<ItsOwnType>`, as `Pig : MonoSingleton<Pig>` is, then `Pig.Instance()` binds to exactly the same method as `MonoSingleton<Pig>.Instance()`. The compiler emits the same call either way. The rewrite is therefore purely syntactic, as long as each type really is a self-typed singleton.

That condition is what I need to confirm for each class I touch, here Tasker, Bearm, DefferedExecution and Duck. They are probably all declared that way, since they are already used as the type argument of `MonoSingleton<>`. The risky cases are a class deriving from `MonoSingleton<SomeBase>`, where the short form would return the base type and break member access or the `as Skin` cast chain, and a class that declares its own static `Instance` and hides the inherited one, where the short form would silently call something else. I will look for both before switching. I considered adding a static property or some other accessor on the base instead. That would change the API and every call site's shape, whereas using the derived name needs no new code and keeps the existing method.

The logic around these calls stays exactly as it is. Start still destroys the tutorial when `GetCurrentTask()` is not `task`. The action filter still calls `Bearm.Do()` for disallowed actions except `fishSlap` and `giraffe`. The deferred cleanup still destroys the object and removes the `taskLaunched` and `hideThink` listeners. The preview still swaps to `whiteSkin`, places the white dresses, swaps to `skin`, places the normal dresses, restores `currentSkin`, and later calls `DressUp()`. I am not reordering anything, and I am keeping the misspelled `DefferedExecution` name as it is, because renaming a class is a separate change.

The same substitution applies to the other gameplay scripts that use the long form: FireFlask, MutationFlask, InflateController, Pig, and probably others. This includes nested cases such as `AudioPlayer.Instance().Play(Sounds.Instance().clickSound)`. I will do them together so the codebase ends up with one style, and search afterwards for any remaining `MonoSingleton<` outside class declarations.

The main check is that the project compiles cleanly. A type that is not self-typed would show up as an error or a wrong return type. Beyond that, a test should pin down that behaviour is unchanged. The tutorial self-destructs when its task is not current. A blocked action triggers Bearm except for the two excluded types. The duck's dresses and skin after the preview match those before it. Cleanup still runs after the deferred delay and unregisters both listeners. A quick play-through of the flask and inflate flows would cover the other converted files.